The asset (activos fijos) part of the REST service mixes the dropdown-lookup methods for groupings, assets and methods with the real asset operations, so they are hard to find next to the other combo lookups. I want these lookups to live with the rest of the service's lookup methods. Callers must see exactly the same behaviour: same names, same signatures, and null returned on error.

Right now this partial class file holds ActivosFijosAgrupFillCombos, ActivosFijosFillCombos and ActivosFijosMetodosFillCombos. Each one delegates to new Common(), and on any exception it writes to ErrorLog.LogException and returns null. They sit between entity-level methods, such as the one that builds a DTO with ConversorJsonTipos.ReferenciaActivoFijo and then fills it from the entity. I am moving the three wrappers word for word into the partial file that groups the other lookup-style methods. The method that builds the DTO stays where it is. The SOAP side is being sorted the same way, but there the catch blocks throw FaultException<LansazoException>. The REST copies have to keep their log-and-return-null contract, so I am not merging the two error styles.

Because the class is partial, each method must exist in exactly one file. Leaving a copy behind would cause a duplicate-member compile error, and dropping one would break the service contract. The target file probably needs the using directives for ActivosAgrupacionesUI and EntidadBaseUI, so I still need to check that. A test should call each of the three endpoints and pin down two things: they return the same collections as before, and they return null, with a log entry, when Common throws.